The parameter called `num` in `SetStartingZoneData` gives no hint of what it counts. Readers have to trace the loop to learn that it is the number of slots to fill with starting entries. Give it a clear name so the method explains itself, with no change in behaviour.

`SetStartingZoneData` takes a zone type, a server and an integer called `num`. It fetches the unrestricted zone's `Data` list, and for each of the `num` iterations it builds an `Entries` object in which every title in `mAllCardTitles` starts at the uniform value 1 divided by the title count. So the integer is really the number of slots in that zone. The comment above the loop already talks in terms of slots, so renaming the parameter to `slotCount` makes the signature and the loop bound match what the comment says.

This is a rename only. The loop bound and the initial value stay the same. Because the parameter is passed by position, callers within the class should not need edits, though I'll check whether any call uses a named argument. No new test is needed. Existing tests, if any, should simply keep passing.